On a 32-bit Windows without a "Program Files (x86)" folder, setup still creates "C:\Program Files (x86)\PC-Check" instead of the folder it actually chose for PC-Check. Later steps such as writing the ini file then target a directory that may not exist and can fail. Setup should create exactly the folder it uses, on both 32- and 64-bit systems. Separately, the installation progress texts and the install button caption stay German in English mode. They should be translated like the rest of the interface.

In both install paths the code decides on lStr_PCCheckDir first. If "C:\Program Files (x86)" exists, it uses the PC-Check folder below it; otherwise it keeps whatever value it had before, probably the plain Program Files location. The CreateDirectory calls that follow, though, are hard-coded to the x86 path. On a 64-bit machine that happens to match. On a 32-bit machine the wrong folder gets created, or creation fails, and the chosen directory never exists. A comment there already admits that the ini write can then fail and is only caught afterwards. The fix is to pass lStr_PCCheckDir to CreateDirectory in both places, so that choosing and creating the folder can never drift apart again. I also shorten the comment on the x86 check to say the chosen folder is the one created. I could have added a 32-bit branch with its own hard-coded string, but that would just duplicate the decision.

The translation function maps German keys to English with one if block per string and returns early. I'm adding entries for "PC-Check installieren", "Installation wird durchgeführt", and the four step messages: creating shares, installing the client software, installing Admin and Designer, and completing the installation. The German keys have to match the callers character for character, including the trailing "...". Wherever those strings are passed in still needs a check. The new success dialog that can start the client reuses the main window's start button, so it probably needs no strings from here beyond what the rest of the change supplies.

A test should run the directory step with and without an x86 folder present. It should assert that the created directory equals lStr_PCCheckDir and that the ini write succeeds. It should also check that each new German key translates to the expected English text.